Ending or terminating a monthly contract can wrongly mark its room as Available while another active contract still holds that room. A typical case is a room with a finished past contract, a current one and a future one already booked. Ending the old contract, or terminating the current one, should leave the room Occupied as long as some other active contract remains. The room should be freed only when no active contract is left. Otherwise the room looks free and could be booked twice.

`TerminateAsync` and `EndAsync` both call `ReleaseRoomIfNoActiveContractAsync` with the contract's `RoomId`, excluding the contract's own id. The terminate path excludes by id because its Terminated status is not saved yet. The helper already does the right thing on its own: when another active contract exists it returns early and leaves the room alone. The bug is in the callers. Right after the helper, each one checks `contract.Room` and sets its status to Available whenever it is Occupied, without knowing whether the helper bailed out. That unconditional block undoes the helper's decision, so the room is freed even while another contract holds it.

I want the callers to know what the helper decided, so I'll make it return a bool. It returns false when another active contract holds the room and true otherwise. Both callers then gate their `contract.Room` update on that result. I considered dropping the caller blocks entirely, since the helper loads the room through the same context and that is probably the same tracked instance. But the navigation block may be there to cover a `contract.Room` that was already loaded, so gating it is the narrower change. "True" here means "no other active contract", not "status actually changed". The helper still switches only an Occupied room. Maintenance and other statuses stay as they are, and so does a missing room, and the caller's own Occupied check keeps the same rule. I'll update the summary comment to describe the false return.

A test should seed one room with three contracts: a past one, a current one, and an open-ended one starting next month. It should then end the past contract and check the room is still Occupied, and terminate the current one and check again. That pins both call sites against the case where another contract still holds the room.